In the Options dialog's bookmark page, renaming a bookmark or changing its path and then pressing Cancel still keeps the edit. Cancel should leave saved bookmarks exactly as they were, and edits should take effect only when the user presses Save.

Today Generate fills _bookMarkList by adding each BookMark from Options.Setting.BookMarks directly. That copies references, so the grid and the settings share the same objects. When the edit dialog changes Name or Path in place, the live settings change at once. Save then pushes the local list back, but Cancel has nothing to undo. The class comment even records this as expected behaviour.

I want the page to fill the local list with new BookMark instances that copy Name and Path. That gives proper edit-then-commit behaviour without touching the edit dialog or the Save path. Copying just those two properties is enough only if BookMark has no other state, which I should confirm. I could instead snapshot and restore on Cancel, but that is more fragile than simply not sharing objects. The list is still not cleared first, and I keep that caveat in the comment. A test should open Preferences, select the bookmark page, edit the first bookmark's name, press Cancel, and assert that Options.Setting.BookMarks[0].Name is unchanged.